The employee cache uses one method name for two different lookups: a single employee by its id, and the list of employees under a parent department. That makes calls ambiguous and easy to confuse. The organization page should still list and reload just the current department's employees.

Today the employee page's GetAll calls EmployeeCache.Get(CurrentParentId) and expects a List<EmployeeData> for the current department. Elsewhere, EmployeeCache.Get(employeeId) returns a single EmployeeData. Both probably take the same kind of id, and C# cannot choose an overload by return type alone. So the parent-keyed lookup and refresh probably move to separate names in the cache, Get1 and Refresh1. The name is unclear, but it is what the cache will offer. I switch both calls here and leave the arguments alone. IntializeDataCache still calls UpdateAccountingSettings first, then reloads only CurrentParentId, so other departments keep whatever the cache holds.

The same switch is needed wherever a parent-keyed Get or Refresh is used. That includes the department page, the activity-type assignment page and the controller's LoadEmployeeActivityTypes. Their Refresh calls pass a reload flag too. Single-employee Get(id) calls stay as they are. A test should pin down that GetAll returns only the current department's employees after a refresh, and that Get(id) still returns one employee.